BasisDialogEx still refers to its context-menu toolbar button by the old Autodesk.Map.IM.Forms.Controls.ToolBarButton name and imports the Controls namespace. The toolbar and menu item types are now reached directly under Autodesk.Map.IM.Forms. The dialog should use those types so it builds against the current forms library, consistent with the other Basis classes. The button still has to be created in the constructor and keep its Click handler wired exactly once when replaced.

BasisDialogEx creates its tbb_ContextMenu button in the constructor as an Autodesk.Map.IM.Forms.Controls.ToolBarButton. The backing field _tbb_ContextMenu, the public virtual property and the setter's temporary all use that type. The file also carries a using for Autodesk.Map.IM.Forms.Controls. The toolbar button type is now addressed as Autodesk.Map.IM.Forms.ToolBarButton, so every qualified reference to the Controls name has to move. BasisDocument is changing the same way for its MenuItem and ToolBarButton members. I will switch all four spots to the fully qualified Autodesk.Map.IM.Forms.ToolBarButton and drop the Controls using. Two lighter options are keeping the using and relying on the Forms using, or adding an alias. I prefer neither, consistent with how the file already spells types out in full and with the sibling file.

The setter's behavior must stay the same. It detaches tbb_ContextMenu_Click from the old button when that button is non-null and then attaches it to the new one, so a replaced button stays wired exactly once. The property is virtual, so any subclass overriding tbb_ContextMenu will also need its type updated. I still need to search the project for those overrides and for other Controls.ToolBarButton references. A test should check that after the property is assigned a second button, a click on the old button does nothing and a click on the new button fires the handler once.